The enemy melee weapon test drives the animator by hand. It calls animator.Play("Prepare") and later animator.Play("Recover") at the points where it expects the controller to be. Because of that, it never checks that the real flow works: the "Attacking" bool taking Idle to Prepare, the "Attack" trigger reaching the attack state, the clip's own "Attack" and "Shake Camera" events landing the hit, and Recover following at the clip's end. The test should set up a controller whose transitions and clip events produce that sequence themselves. Then the test checks the weapon's coroutines against real animator behaviour and not against forced state changes.

Today the Weapon helper builds a RuntimeAnimatorController that has only tagged states: Idle, Prepare tagged Preparation, and Recover with a 0.2 s clip tagged Recuperation. There are no transitions and no attack state. The test makes up for this by calling animator.Play("Prepare") after PrepareAttack sets "Attacking", and animator.Play("Recover") after the attack. Those calls mean the coroutines are only ever tested against states the test forces. Nothing checks that the trigger and bool the weapon sets actually drive the controller, or that the hit comes from the clip's event rather than from someone calling MeaningfulEvent directly.

I will describe the melee prefab's controller in full inside the helper. Idle goes to Prepare when "Attacking" is true. Any state goes to an Attack state, tagged Attack, on the "Attack" trigger. Attack goes to Recover either at its clip's end or on "Interrupt Attack". Recover exits back to Idle. The attack clip is 0.4 s long and carries two MeaningfulEvent events: "Attack" at 0.05 s and "Shake Camera" at 0.25 s. With that, the test can drop both Play calls and just advance frames. It waits 70 frames for Prepare's second, and 20 frames for the attack clip to finish and then Recover's. I could have kept the Play calls and only added the clip, but then the transitions would stay untested, and the point of the change is that the controller moves on its own.

Timing is the edge case. The attack coroutine still has to produce exactly one hit, with a positive x direction, while step is still 1. After the 20 frames, step must reach 2, "Attacking" must be off, and the body's collisionLayer must be back to Wall, Enemy and EnemyWall. I need to check that these frame counts still fit the clip lengths under the engine's frame rate. If the exit from Attack happens too late, step will not have advanced yet.

The other enemy tests that share this helper need the same treatment. The dash and chase tests that call Play("Recover") should just wait instead. The camera-shake test should start the attack through EnemyAnimation.Attack() and let the clip's events fire at 0.05 s and 0.25 s, rather than calling MeaningfulEvent itself. The shooter, hit and smash tests probably need their own controllers with real transitions, along the same lines. What the melee test has to pin down is the order of events: preparation completes, the strike lands once from the clip's event, and recovery finishes on its own before the weapon's layers are restored.